Text extraction drops characters from fonts that declare /Encoding /WinAnsiEncoding when their ToUnicode map leaves codes unmapped. A Helvetica font with a map that has a codespace but no mappings yields nothing for "Hello". Those codes should be read through WinAnsi, as other single-byte encodings already are.

When a byte falls outside the ToUnicode map, the code sets step to 1 and checks the font's encoding. StandardEncoding, PDFDocEncoding, MacExpertEncoding, MacRomanEncoding and FontEncoding.None read the byte as an index into glyphNames, if it is below glyphNames.Length. As the comment says, two-byte encodings combine two bytes and every other encoding emits nothing. WinAnsiEncoding is missing from that list, so it falls into the emit-nothing case, even though it is one of the most common simple encodings.

I will put WinAnsiEncoding in the list in place of None. A font with no /Encoding probably resolves to StandardEncoding before it gets here, so None probably does not need a branch of its own. I still need to check how the encoding is resolved when it is absent, so that fonts with no encoding keep working. The existing test becomes a theory over two cases, no /Encoding entry and /Encoding /WinAnsiEncoding. Each uses a codespace-only ToUnicode map and should extract "Hello".